The VIP button on the title screen disagrees with itself. A player whose last level reached is level 10 sees it as locked, even though tapping it would let them in. A player with the saved VIP unlock but fewer levels sees it as open, yet the tap refuses them. The button should look open and enter the VIP challenge in exactly the same cases: reaching level 10, or having the saved unlock.

There are two checks in TitleLogic for the same unlock. The setup code computes bVIPUnlocked as GetLevelCount() - 1 >= 10 and then ORs in DBM.res.VIPUnlocked. The tap handler uses GetLevelCount() - 1 >= 9 and ignores VIPUnlocked entirely. The setup code's comment even says the challenge side checks against 9. So the display lags the tap by one level, and the saved flag only affects the display. I'll treat 9 as correct, meaning index 9, which is level 10, and that matches the comment's wording. I'll change the display threshold to 9 and add the VIPUnlocked flag to the tap check, then reword the comment so it states the shared rule.

Pulling both checks into one helper would stop them drifting apart again, but I'll keep the edit small for now and note that as a follow-up. A test should cover both routes: a player with 10 levels, and a player with 5 levels plus VIPUnlocked=1. In each case the title screen must not show VIPChallengeLocked, and clicking VIPChallengeBtn must lead into ChallengeMode. Whether VIPCheckCredits then blocks on credits probably needs a look when setting up the test data.